The fuel shop is off by a factor of two. Buying fuel puts the full purchased amount into each of the truck's two tanks, so the truck gets twice what was paid for. The gallons-left readout also doubles the fuel total. Fuel bought should match fuel received, and the gauge should show the true amount. Refuels also need to count toward the refuel achievement.

Right now GetGallonleft multiplies GameData.instance.Fuel by 2 and then by 0.264172 to get gallons. But GameData.Fuel is fed by UpdateFuel with FuelTank1.currentFuel plus FuelTank2.currentFuel, so it is already the total of both tanks. The extra factor of 2 counts the fuel twice. The purchase has the matching error. It converts the bought gallons to litres with 3.78541 and then adds the whole amount to both tanks, so the truck gets double.

The fix is to drop the doubling in GetGallonleft and put half the bought litres into each tank. That keeps the tanks even and makes the total equal the amount bought. Another option is to fill one tank only, but that would leave the tanks unbalanced. After UpdateFuel I increment AchievementType.Refuel by 1.

Tests should check three things. Buying N gallons raises GameData.Fuel by about N times 3.78541 litres. The gallons readout matches the combined litres times 0.264172. One purchase raises the Refuel achievement count by exactly one. It is also worth checking whether a full tank clamps the split amount, and any other caller of fuelleft probably needs a look too.